The tests for the groups catalog cover only the happy paths: creating a group, adding members, deactivating it and exporting. Nothing covers the rejections. An empty group name, a member added with no type or element, deleting a group that still has members, and declining the confirmation when changing a group's status are all untested. Each of these should leave the data untouched and show its exact message. We want tests that pin that behaviour, so that later changes to the form cannot quietly let bad data through or change the wording users see.

The groups test class already drives frmGrupos through the shared helpers: Abrir, Entrar, Clic, Elegir, Exportar, Unico, Mensajes and Servidor.Valor. Today it checks only that a group can be created, filled, set to INACTIVO and exported. I am adding two facts that cover the guard paths, in the same style as the catalog tests for company types, regions and permissions.

The first fact starts a new group and accepts it with the name empty, then expects exactly "El Nombre del Grupo es Obligatorio, Verifica " and cancels. It then opens the seeded CORPORATIVO group for editing and presses btn_Add and btn_AddDet with nothing chosen. It expects "Error ( El tipo y elemento no pueden estar vacíos )". The grid should still show the 3 seeded detail rows, which proves no blank member was added. Asserting the row count, and not only the message, is what makes this a real check. A message alone would not catch a row that gets inserted anyway.

The second fact covers the two ways a status change can be refused. Deleting CORPORATIVO, which has members, must show "El Grupo que deseas eliminar tiene elementos registrados." and leave the form on TabConsulta, not open the edit tab. Then I insert a fresh empty group straight into Gob_Grupos under a name from Unico, so this test cannot collide with other runs. I refresh, choose the new group and press delete, then answer No to the confirmation. Both the new group and CORPORATIVO must still be ACTIVO in the database. I set Mensajes.Respuesta before pressing CmdAceptar so the stubbed dialog declines. I check the database rather than the grid, because a grid that repaints late could hide a status change that was really written.